The Admob interstitial component throws every frame when the "Menu" preference is 1 at startup and later becomes 0. The Java object it uses is never created in that case. The component should quietly show no ad rather than spam exceptions during play.

In AdmobInterstitial.Update, the code checks PlayerPrefs "Menu" every frame and, when it is zero, calls jo.Call("isInterstitialLoaded"). The object jo is only created when Menu was zero during Awake. If Awake ran with Menu at 1 and Menu is set to 0 afterwards, jo is still null, and Update dereferences it on every frame. The right outcome is to do nothing, because no plugin was set up. I will add a null check on jo to the condition and correct the comment that says the check runs every frame for this reason. I could create jo lazily in Update instead, but that would start showing ads in a session that was set up as menu-only, which changes behaviour beyond fixing the crash.

In AdTests, the Plugin helper needs a way to change Menu after Build. It should also collect records that start with "Exception" alongside the playads calls. The new case, built with Menu 1 and then set to 0, should yield nothing: no display call and no exception. The existing cases with a single Menu value should be unaffected.